The SDRplay support resolves its API entry points from an already loaded library handle, but the Mono build has no framework call to look up an export by handle. The Mono build should resolve those symbols on Windows and on Linux. It should fail clearly when a symbol is missing, so the SDRplay receiver works there too.

The shim file already fills gaps in the Mono profile, such as the members in System.Numerics and the extension block in MonoShims. The transport keeps its library handle across Close and rebinds the entry points on each Open. It binds them by name through NativeLibrary.GetExport, which Mono lacks. Rather than wrap every bind site in conditional code, I add an internal NativeLibrary class with a GetExport method in System.Runtime.InteropServices. The existing calls then compile unchanged. It calls GetProcAddress from kernel32 with ANSI names when Environment.OSVersion.Platform is Win32NT, and dlsym from libdl.so.2 otherwise.

A null result throws EntryPointNotFoundException naming the symbol, the same way the framework method fails, so a missing export cannot be called through a null pointer. The libdl.so.2 name only fits glibc Linux, so macOS and other systems probably need a look. So does the way SdrPlayLocator loads the handle under Mono. A test should pin down that a known export resolves to a nonzero pointer and that an unknown name throws.